Many files in the fitter code carry `using` directives for namespaces they no longer reference. The clutter causes compiler and IDE warnings and makes real dependencies between fitter namespaces harder to see. I want the unused imports gone, with no change in behavior.

This file currently imports NorleNo.Common.Diagnostics, NorleNo.Common.ComponentModel and NorleNo.Device.FitterPSoC.Common.Summary. As far as I can tell, none of the types it uses come from those namespaces. The same thing happens across the Mapped, Arch and M0S8/MxS40 sources. Leftovers like Common.Db, Common.Dpm, Common.Route, Library and CyAssert probably remain from code that was moved or deleted. I am dropping each such directive and keeping the ones that are still used, such as Common.Db.DeviceDb.Catalog, FitLib.Tools, BitStream and the pft alias.

I am removing directives rather than suppressing the warning per project, so the dependency lists become accurate. The risk is extension methods or attributes that are resolved only through a namespace import. Before deleting any directive, the code still needs a check that nothing depends on it that way. There are no runtime tests to add. The real check is that the solution still builds cleanly with no new errors and with fewer unused-using warnings.